In PizzaController, several local variables and parameters have names that are cryptic or misleading. The drag code uses a bare single-letter `r` for the camera ray. `activateIngredient` takes its game object as `cont`. The reset loop calls each slot `ingredient` even though it walks the `Slots` list. That last one is easy to confuse with real `Ingredient` data used elsewhere in the class. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, to make the pizza drag and ingredient-slot logic easier to follow and maintain.

The class keeps a field `r` of type `Ray`, set in the mouse-down handler from `Camera.main.ScreenPointToRay` and then used to compute `pos` at `canvasPlaneDistance`. `Drag()` declares its own local `Ray r` that shadows the field. `activateIngredient(GameObject cont, Ingredient ingredient)` enables the object and reads its `Image` and `Animator`, but `cont` doesn't say what the object is. In the reset routine, `foreach (GameObject ingredient in Slots)` resets each slot's `RectTransform` anchored position and size delta, then deactivates it. Using `ingredient` there is misleading, because `Ingredient` is also a type in this class and `activateIngredient` has a parameter with that same name.

My plan is plain renaming. The field and the local in `Drag()` become `ray`. `cont` becomes `ingredientObject`, which sits clearly beside the `Ingredient ingredient` parameter. The loop variable becomes `slot`, matching the `Slots` collection and `slotIndex`. I considered getting rid of the `ray` field and making it local in the mouse-down handler, since it only seems to be used right after assignment. I also considered removing the shadowing in `Drag()`. Either one changes structure, and possibly the serialized or debug-visible state. I'll keep this change to names only and leave that for a separate decision.

The main risk is a missed reference. The `ray` field is private with default access, so other classes shouldn't reach it. I still need to search this file for any other use of `r` outside the visible methods, for example in gizmo or debug drawing. The field isn't public or `[SerializeField]`, so Unity probably won't lose inspector data when it's renamed, but I should confirm that. `activateIngredient` keeps its signature types, and C# callers pass arguments by position, so they should be unaffected unless a caller uses named arguments. That is worth a quick grep. `Drag()` still shadows the renamed field with a local of the same name, exactly as it does now, so behaviour is unchanged.

No logic changes, so existing behaviour should hold. A sensible check is that a drag upward still gives the same clamped `diff`. Activating an ingredient should still enable the object and set its image or animator. The reset should still return every slot to `InitialSlotAnchoredPosition` and `InitialSlotSizeDelta`, leave them inactive, and zero `slotIndex`. A clean compile is the main guarantee here.